In the strengthening (QiangHua) screen, the btnLianHun and btnShengji category buttons are crossed: pressing one opens the other's category. Each button should open the category it is labelled for, so players get the operation they chose.

In QianghuaMangerUI the mCategroyItems array ties category slots to objects under LeiBieGroup. Slot 0 is btnChuanShou, slot 1 is btnShengji and slot 2 is btnLianHun. The rest of the view probably treats the slot index as the category id, so the LianHun category logic sits behind slot 1 and the upgrade logic behind slot 2. That ordering pairs each button with the other's behaviour. I'll swap the two object lookups so slot 1 is btnLianHun and slot 2 is btnShengji. I'm not renumbering the category handling, because that logic already matches its categories and changing it would touch far more code.

Anything else that reads mCategroyItems[1] or [2] by position still needs a look, such as highlight state, the default selection or visibility toggles. The skill test in SkillTests clicks these buttons by path. Its expected tips, percentage and results stay the same, so it should click btnLianHun where it used to click btnShengji, and the reverse. That pins each button to its own category.